Several gameplay test files each carry their own private copies of the same board helpers: reading a tile or its pudding's name, dragging over cells by name, reading a label's text, checking whether an object is shown, and reading the score or moves. The copies have drifted apart in small ways. The tests should share one definition of each helper, so a fix lands once and every test reads the board the same way.

In this test file, Stage.Move builds the drag command itself. It loops over the xy pairs, appends each tile's PuddingGameObject name, and calls Game.Do("drag" + names). The file also has private static Tile, Name, Text, Shown and Score helpers. Other test files define near-identical versions. One finds the score manager with FindObjectOfType, while this file uses GameObject.Find("GameScoreManager"). One drag helper takes a Stage and another takes a Game. That duplication is the problem: each copy can quietly go its own way.

I'm moving these helpers into one public static class, Board, next to Game. Each test file pulls it in with "using static Game.Tests.Board", so call sites keep the same short names. The drag helper should take a Game, not a Stage, because each file has its own Stage type. Stage.Move then becomes Drag(Game, xy) followed by Settle(). Cells, Goal and AssertNoErrors are specific to this file and stay here. Goal still calls Text, which now resolves to Board's version. A drag over n cells should produce the same names in the same order as before, so the command string itself should not change. The existing move tests ought to pass without being edited, and that is the real check. I also need to make sure no local helper is left with the same name as a Board member, since an ambiguous call or silent shadowing would defeat the point of sharing one definition.